The XML doc comments on ArchiveViewModel say the entry list is filled "by 7-Zip" and that LoadArchiveAsync reads the archive "with 7-Zip". The view model does not reach 7-Zip directly, so these comments mislead readers. They should describe what the code actually does, with no engine named.

The view model gets an optional IArchiveService through its constructor, and LoadArchiveAsync fills Entries. Two summaries still tie this to 7-Zip. The Entries comment says it is filled by 7-Zip before extraction, and the LoadArchiveAsync comment says it reads the directory with 7-Zip. Which engine reads the archive is probably a matter for the service, not this class. Naming one here ages badly and may already be wrong. For Entries, pointing to LoadArchiveAsync with a cref is more useful than naming any backend, and the compiler checks that reference. For the method, I drop the "用 7-Zip" prefix and keep the rest of the wording, including the note about the status bar on failure.

This is documentation only, so behaviour does not change and no test is needed. A build check that the cref resolves is enough. The same cleanup (clearer local names, simpler casts) is happening in the other view models and windows. It is worth checking whether other comments in this class or the service still mention 7-Zip.